The Salesforce connector's entity classes still live under the PelroLor.LANRINIX namespace root, while the codebase is moving to PelroLor.G4S. Mixed roots break references between entities, Common and the SalesforcePartner types. Every entity, including WorkOrderLineItemChangeEvent, should sit consistently under the new root.

WorkOrderLineItemChangeEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common, and its constructor takes a fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The sibling entities (AuthSession, MatchingRule, BatchJobShare, RecommendationResponse and others) are being moved to the PelroLor.G4S root. If this one file stays behind, it probably no longer resolves Common or the sObject type, and callers in the G4S Entities namespace would not find it. So I rename the namespace declaration, the Common using, and the fully qualified sObject parameter type. I leave the `using Services;` line alone because it resolves relative to the enclosing namespace and follows the move automatically.

I am not adding a compatibility alias or type forwarding under the old name. The whole root is being renamed together, so a plain textual rename is simpler. Nothing changes in behaviour: the base("WorkOrderLineItemChangeEvent", result) call stays the same. The check is that the project builds. A search for any remaining LANRINIX occurrences, including in global::-qualified references elsewhere, is still needed.